The handlers that the background worker workerBaslangic uses to run startup are named workerBireysel_DoWork and workerBireysel_RunWorkerCompleted. This suggests they belong to some other worker. Their names should match the worker they serve, so the form's startup flow is easier to follow and maintain.

In the main form, workerBireysel_DoWork simply calls baslangic(). workerBireysel_RunWorkerCompleted then calls kullanicilariiste() and loads user info through islem.oztekkullanicibilgi, using bayino and the first row of DT_kullanicilar. Both are wired only to workerBaslangic, in the designer code. Anyone reading the form would look for a worker called workerBireysel and would not find one driving startup. I am renaming the two methods to workerBaslangic_DoWork and workerBaslangic_RunWorkerCompleted and leaving their bodies untouched.

I am renaming rather than adding wrapper handlers, because the designer wiring is the only subscription the visible code shows. That makes updating the two += lines in the designer part enough, and no alias names are left behind. In the same pass I am renaming the designer method InitializeComponentPart7 to InitializePencere. Whatever calls it has to change with it, and I still need to check those callers. I should also search for any other reference to the old handler names. A build succeeding is the main test. Beyond that, startup should still fill the user list.